After a player picks a different skin in the shop and starts a run, the level never finishes: collecting the last star does nothing, and the shadow and clouds stop following. A run with a newly chosen skin should play and finish like any other run.

Picking a skin swaps the Player object for a new one. LevelGenerator, PlayerShadow and CloudGenerator still hold the reference they cached at startup, which now points at the destroyed object. So CollectStars and CollectBrokenObstacles compare counts on the wrong player and never call EndLevel. The shadow and cloud updates also lose their target. I could have the skin code push the new player to every holder. But each holder finding the live Player when its reference goes stale or is needed is local and harder to miss. The goal checks simply re-find the player each time they run.

The shop test only proved that the new player could die, which never touched this path. It should run for a while, make the player invincible, set starCount to 9, and touch a star. Then it should assert that GameManager.isLevelPassed is true and the speed matches the expected 6.5.